When a warehouse is saved or changed in this dialog, the app tries to refresh the warehouse list on the form that opened it. If that form (product entry or settings) is no longer open, it throws a null reference error. The save should finish quietly, with no crash.

In two places the handler checks lDD.Text. If it is "1", it looks up Application.OpenForms["fUrunGiris"] and casts the result to fUrunGiris. Otherwise it looks up "fAyarlar" and casts to fAyarlar. Either way it then calls DepoDoldur on what it got. OpenForms returns null when no open form has that name, and a cast of null also yields null. So if the calling form was closed, or this dialog was opened some other way, the DepoDoldur call throws NullReferenceException.

The fix is to switch both calls to the null-conditional form. When the form is absent the refresh is skipped, and there is nothing to refresh anyway. An explicit if-null check would do the same thing with more noise. Both handlers share the same branch, so both need the change. The direct cast would still throw if a form registered under that name had a different type, which I'm leaving as it is. A test should save with neither form open, and check that no exception occurs and that the list refreshes when the form is open.